The rewards store list picks its items by a bare type number, 14, and singles out the ad-timer item by a bare id, 100. These magic numbers are scattered across the codebase and are easy to get wrong. They should be replaced with the shared named values so the meaning is clear and defined in one place.

Right now the rewards list loads purchasables with LoadDefaultDataByType(14). While iterating, it checks itemSaved.id.Equals(100) to decide that this item follows the ad timer, setting State to !mustShowAdReward, instead of its saved status. Both numbers only make sense because of the comments next to them. Other call sites do the same with 8, 17, 18, 83, 88 and more. I'm replacing them across the project with named values on GlobalItemManager, GlobalPurchaseManager, SaveGameDAO and Constants.

Here I use GlobalItemManager.TYPE_DATA_REWARD and GlobalItemManager.DB_ID_SHOWAD_REWARD. Behaviour must not change, so the constants have to hold exactly 14 and 100. I need to confirm they are ints, so that Equals(100) still compares int to int and does not quietly fail on a boxed type mismatch. A test should check that the reward list still holds the same items, and that the id-100 entry's State still tracks CheckShowAdReward.